In DamageOnTouchContinuous, the scheduling of the next continuous hit is wrapped in a try/catch that only rethrows and declares an unused exception variable. It adds noise and likely a compiler warning. The wanted outcome is the same behaviour with cleaner, warning-free code.

Right now the code sets IsEndContinuous to true and then schedules the next hit. It calls Timing.CallDelayed with TimeBetweenAttackContinuous and ties the handle to gameObject. The callback checks that collider is not null, clears IsEndContinuous and calls GetAttack(collider, false). All of that sits inside a try block whose catch (Exception e) just does a bare throw. A catch that rethrows without doing anything behaves the same as having no catch. Its only effect is an unused variable `e`, which probably produces a warning, and an extra level of indentation.

I'll remove the try/catch and keep the CallDelayed call and its callback exactly as they are, comments included. I won't add logging or other handling in the catch, because that would change behaviour rather than tidy the code. There is probably nothing else that needs to change. Any test should confirm that the delayed hit still fires when the collider is alive, is skipped when the collider has been destroyed, and that an exception from scheduling still reaches the caller.